The dialog tests are fragile. Disposing a test can hang. Closing a form makes a field validate and show a message box, and by then nothing is left to answer it. The inline VAT code check test also depends on whatever registry file sits in the machine's usual location, so it gives different results on different machines. The test-database setup and the reflection helpers are copied into this class instead of being shared with the other test classes. I want the dialog tests to shut down reliably, to run the VAT check against a known file in the test output folder, and to use the common helpers.

Today the `DialoghiTests` constructor builds its own `ADODB.Connection` on `basModulo.Base` and opens it on `NuovoFileDati()`. The class also holds its own `Privati` binding-flags constant and two reflection helpers. `Membro` reads a property by name. `Predefinita` reaches into `My.MyProject.Forms` to get the default form instance. Other test classes probably need the same setup and the same helpers. I'd rather call one shared routine that opens the test database and use a shared `Membro` than keep copies here. So the local constant and both helpers go, and the constructor calls a single setup routine. I still need to check that `Membro` and `Predefinita` are available from the shared place. The keypress test keeps calling `Membro`, and any other test here that uses `Predefinita` has to resolve it there too.

With `Privati` gone, the two places that use it need their flags written inline. The `msgbox_text` field on `MessageBoxForm` and `Control.OnKeyPress` are both non-public instance members. So `NonPublic Or Instance` is enough, and the `Public` bit that `Privati` carried was never needed for them.

The hang comes from the order in `Dispose`. `Risponditore` is the timer that finds an open `MessageBoxForm`, records its text and closes it with `Risposta`. It is disposed first, and `Finestra` after it. Disposing the form can fire validation on a field that still holds bad input, and that validation can raise a modal message box. With the timer already gone, nothing closes that box, so the test runner waits forever. The fix is to dispose `Finestra` first while the timer still ticks, then the timer, then close the database. The reason is not obvious, so I'll leave a short comment saying it. Any message captured during teardown lands in `Messaggi` after the asserts have run, which does no harm.

For the VAT check, `ControlloInLineaDelCodiceIVA` opens `frmINTRA1Bis`, fills country "DE" and a code, then clicks `cmdControlloVAT`. The expected texts, "Codice IVA Corretto." and "Codice IVA errato.", depend on the registry file the program consults. I'll point the program at `RegistroIVA.txt` in the test's base directory through the `INTRASTAT_REGISTRO_IVA` environment variable, set at the start of that test. Other ways exist, such as copying the file to the program's usual path or changing a global. An environment variable is process-wide, needs no write to a system location, and is easy to undo. The program side has to honour that variable, and `RegistroIVA.txt` has to be copied to the test output. Both are work outside this class and still need a look.

Because the variable is process-wide, it must not leak into later tests that expect the default lookup. I'll clear it in `Dispose` by setting it to `Nothing`. Clearing it unconditionally is harmless for tests that never set it. It has to happen even when the test fails, and xUnit calls `Dispose` in both cases. The culture restore stays last, as it is now.

What the tests should pin down: the two `InlineData` cases give exactly their expected message against the known file. A test that closes a form while a field is invalid finishes instead of blocking. The keypress mapping still turns "." into "," and swallows "-" through the inline binding flags.